Several places in the device code carry casts that do nothing, such as casting to object before an `as` test or before passing an enum to a constructor, or casting an integer literal to int. They clutter the code and trip redundant-cast warnings. Remove them without changing behaviour.

Where the handler is hooked up, the code casts `Frame.Instance.Surface_Global.WhatSuiteAmI` to object and then applies `as DeviceProperty`. An `as` test on a reference already gives the same result whether or not it goes through object first: the same instance on a match, null otherwise. So I drop the cast. WhatSuiteAmI is probably typed as IProperty or another reference type, but I still need to confirm the expression compiles without the cast. The comment above it says the cast goes through object, so I reword it to keep only the point about devProp being null.

The same cleanup applies to the `(object)(E_SuiteIDType)(-1)` arguments for the IsChecked, Type and Hold properties, and to `(int)1044480` in the DID index mask. The literal is already an int, so that cast is pure noise. The constructor arguments are riskier. If DeviceProperty has an overload that takes the enum, dropping the object cast could pick a different constructor, so I have to check its overloads. A test should pin down that each property's initial value is still the boxed `E_SuiteIDType` -1, and that devProp resolves exactly as before.